Saved player preferences are read and written using string literals typed out at each call site: "remember", "email", "pass" and "passLength" on the login screen, "Muted" in the audio container, and "showMouseEmulatedJoystick" in the HUD. Nothing ties a write to its matching read, so a typo or rename in one place silently breaks a setting without any error. Preference keys should be defined in one shared place and referenced from there everywhere, so they are easy to audit and consistent across screens. Existing saved settings must keep loading exactly as before.

Right now `MM_LoginScreen` calls `PlayerPrefs.HasKey`, `GetInt`, `GetString`, `SetString`, `SetInt` and `DeleteKey` with raw strings. "email" is checked and read at setup, set after a successful login when `UserInfo.remember` is true, and deleted when `remember.state` is false. "pass" and "passLength" are read together to restore the hashed password and pad the field. `AudioContainer` does the same with "Muted" in `Awake` and `OnApplicationQuit`, and `HUDScreen` checks "showMouseEmulatedJoystick" for the snake modes. Each key is spelled separately in several places, and the compiler can't catch a mismatch between a write and a later read.

I'll add a static `PlayerPrefsKeys` class with one constant per key: `remember`, `email`, `pass`, `passLength`, `audioMuted` and `showMouseEmulatedJoystick`. Then I'll replace every literal at these call sites with the matching member. I could wrap `PlayerPrefs` in a typed settings service, but that changes behaviour and ownership across screens. Plain named keys fix the problem with no change in control flow, so each edit is a one-for-one swap that's easy to check.

The main risk is the stored values. Players already have data saved under the old strings, so each constant has to hold exactly the literal it replaces. That matters most for `audioMuted`, whose member name differs from the stored "Muted", and for the capitalisation and case of the other keys. If the value drifts, mute state or a remembered login is quietly lost after updating. The login logic stays the same: the `> 0` test on remember, the `== 1` test on mute, and the check that both `pass` and `passLength` exist before restoring. Other scripts that touch `PlayerPrefs` probably still need a search for remaining literals so the move is complete, but I'll keep this work to the sites above.

A test should save each setting with the old literal string, then load it through the updated code and confirm the value comes back: remember state, email, the padded password field, muted flag and joystick visibility. It should also confirm that turning remember off still removes the email and password entries under the same keys.